Managed coroutines that yield WaitForSeconds or WaitForSecondsRealtime depend on reading the wait length straight off the instruction, which the engine does not reliably expose. These waits should still last their scaled or real time, including while Time.timeScale is 0.

Right now CoroutineManager turns a WaitForSeconds into a waitForTime deadline by reading its seconds field. It turns a WaitForSecondsRealtime into a separate waitForRealTime deadline from its waitTime, checked against Time.realtimeSinceStartup. Both depend on the engine handing over the length, and it keeps that to itself. So I stop reading it. Instead I give the node a fresh placeholder CoroutineNode as its waitForCoroutine and start a real engine coroutine. That coroutine yields the same instruction and then marks the placeholder finished. The engine then handles scaled versus unscaled time itself, including the timeScale 0 case. The existing waitForCoroutine branch resumes the node, so waitForRealTime and its checks can go.

The cost is latency. The engine coroutine finishes within a frame, and the manager only notices on its next pass, so each wait can run about a frame late. Timing tests that chain waits need wider tolerances. In the cutscene test that means a lower spawn floor, a slightly longer run before canPlyMove is true, and a broader spawn count. Similar tolerance changes are needed in the dialogue and hazard tests.